Handover (shift-change) receipts still print real money figures in places even when the hidden-amount setting (BaseHiddenAmount = "1") is on. The per-payment-method breakdown lines under the cashier section print as "name:amount" with the raw amount, and the category grand total at the bottom of the sales-by-category section also prints the real sum. Both should show "***" when amounts are hidden, and should otherwise use the normal amount formatting. There is also a leftover debug value that forces the coupon receipts amount to 10, and it must stop overriding the real figure.

In the handover ticket builder, most amount lines already check `SysConfig.GetInstance().G_BaseParamConfig.BaseHiddenAmount == "1"` and print "***". Two places skip that check. The payment breakdown loop builds `strAmount` by joining `payInfoList[i].payName`, ":" and `payInfoList[i].payAmt`, so the amount goes out raw and unformatted. The category totals row computes `thyTotalTitle` as `lstSales.Sum(p => p.SalesAmt).ToString(formatAmt)` with no check at all, and its comment says outright that the total shows even when amounts are hidden. Separately, `handoverHmaster.payCouponActAmt = 10;` runs just before the coupon-line condition. That overwrites the real value, which makes the `!= 0` gate always true. It is clearly test residue, so I comment it out.

For both fixes I reuse the same inline ternary pattern the rest of the printer uses, rather than adding a helper. That keeps the style consistent and the change local. Because payAmt is printed as a string, the breakdown line also has to go through `ConvertData.GetDecimalValue(...)`, so that `formatAmt` applies and the line matches other amounts. The total string stays right-aligned by the existing padding against `lstTitleSecLength[2]`. The "***" string is shorter than most amounts, so the padding should still work. The quantity total is unaffected and stays unmasked, and ReturnAmt is still not applied to the total. I update the comment to say the total is now masked. The template-driven printer path in another file has the same two gaps, in its pay detail and its sales grand total, and I fix those in the same way with `DataParse.GetDecimal` and `moneyFormat`.

Tests should pin down several things. With hidden amounts on, each breakdown line reads "name:***" and the category total column shows "***". With hidden amounts off, both are formatted with `formatAmt`. The coupon line now prints only when `HandCouponActAmt` is "1" and the stored `payCouponActAmt` is non-zero.